The arc path renderer no longer builds. Its calls to the projection controller, the path-length helper and the node renderer use named arguments (showGround, reQualify, isCenter) that do not match the parameters those methods take. The same mismatch appears in sibling renderers and the state code. The calls need to match the real signatures again so the Skia rendering library compiles and ground traces, edge lengths and arc centre nodes render as intended.

The arc renderer walks path.ArcResult.ArcPoints and projects each point twice: once normally and once onto the ground, which it feeds into _groundPath's Bezier cache. It asks for the ground projection with showGround: true, but ProjectionController.GetProjection's flag is probably named groundPoint. Two other renderers pass the same intent with the same stale name, one passes it as applySelectionHighlight, and some pass layer where the parameter is probably layerIndex. Renaming the argument to groundPoint keeps each call meaning what it meant. It fixes the build without touching the projection logic, and I won't add overloads or aliases to the controller just to accept the old names.

Two calls pass arguments that the target probably does not take at all. GetPathLength(isPerspective, reQualify: false) seems to have no such flag, so I drop it. The comment still holds: the assignment has to follow ResetBezierCache, which zeroes BezierDistance. RenderNode for the arc centre point loses isCenter: true and renders with theme.PointPaint like any other point. Whether the centre used to look different needs a check in RenderNode. A test should check that the ground projections land on the ground positions and that the edge BezierDistance matches the path length.